Several test classes each carry their own private helpers that insert test rows for projects, generic objects and property types with raw SQL. The copies have drifted apart. One inserts extra columns, one passes a null parent directly while another maps Guid.Empty to null, and one takes the data-type enum while another takes an int plus an optional unit type. Seeding the same kind of row should be done one way, in one place, shared by every test. That keeps fixtures consistent, so a schema change means editing a single spot.

In this UI test class, a private InsertPropertyType(string, DataTypeEnum) builds a new Guid. It inserts into property_type with only id, name and data_type, casts the enum to int, and returns the id. The business report-template tests hold a near copy that also takes a nullable unit type id and writes unit_type_id. Project and object inserts are duplicated across other test classes too, each slightly different. The cause is simply that nothing shared existed, so every fixture grew its own.

I am moving the helpers onto the TestDatabase fixture: InsertProject, InsertObject and InsertPropertyType(string name, int dataType, Guid? unitTypeId = null). Test classes reach them through Database, m_database or m_db. I'm keeping the int signature rather than the enum one, because the business tests pass raw ints like 1 and 12. Here I cast DataTypeEnum to int at the three call sites. The default-null unit type gives the same insert my local copy did, since unit_type_id simply goes in as null.

The shared InsertObject has to accept Guid? and map both Guid.Empty and null to a null parent, so both old call styles behave the same. The report-template UI helper for projects also set internal_name and folder_path. The shared InsertProject does not, so those columns probably need a default or nullable in the schema. That still needs a look. The existing tests are the check. Each one should still seed its rows and pass, including the in-use property type that must not be deleted and the categorical creation test.